The upload handlers in the credit-management page save whatever file the browser sends: contract, logo, recommendation, attachment and bank files. They accept names ending in .aspx, .ashx, .config, .php, .exe and similar types that the web server could run or serve in a special way. Those uploads should be refused with the usual error response. The bank-file upload also echoes the client's name and number straight into its reply, and that should be encoded. Finally, the council-member application should stop as soon as it finds that a non-member is applying, instead of carrying on.

There are three upload paths. The first takes the name through GetUploadFileName, which keeps only the part after the last slash, backslash or colon. The second shares one `filename` across FileName4, FileName5 and FileName6. The bank path keeps only the text after the last dot. None of them looks at what that extension is, so any type lands under the upload folders. I want one private helper that each path calls right after it builds its name, before anything is written or saved.

The helper has to accept every one of these shapes: a full name, a bare extension, or an empty string when no file was posted. Empty should pass, because "no file" is already a valid case in these handlers. I take the part before any ':' so a stream-style suffix can't hide the real extension. I trim trailing dots and spaces, since Windows drops those when it saves the file. Then I take the text after the last dot. LastIndexOf returns -1 when there is no dot, so a bare extension like the bank path's comes back whole. I lower-case it and compare it against a fixed list of server-side and executable extensions. I chose a deny list over an allow list because I don't know every document type users upload today, and I don't want to break legitimate uploads. The Contains call on an array needs System.Linq, so I still need to check the file's usings.

Each rejection writes an error in the same format as that handler's existing replies and ends the response. The first handler already emits quoted JSON, so its error does too. The other two use the looser `{code:-1,message:'error'}` style that their callers probably parse. In the bank handler the check sits after Response.Clear and before the try. In its success message, `num` becomes an Int64 through CNullToInt64 and `putName` goes through HttpUtility.JavaScriptStringEncode, so a quote in a client value can't break the reply.

Separately, in the membership branch, the non-member case sets Code to -1 and the Summary message but then falls through to the code after it. I'll call ResponseWrite with that result and return there, so the client gets that message and nothing else runs.

Tests should check four things. Names like "a.aspx", "a.ASPX", "a.aspx." and "a.aspx:x" are rejected. A bare "aspx" is rejected on the bank path. Ordinary names like "report.pdf" or "logo.png" and empty input still go through. A bank upload whose name contains a quote produces a reply that still parses. A non-member applying for council membership gets exactly the one error response.